On the tracking screen, a failed load clears the status message, so the user never learns why nothing appeared. The Add and Cancel commands also assume a new cage scan entry exists and can fail when it is missing. Failures should show their message, and Add should be unavailable when there is no entry.

Right now the load method in TrackViewModel sets Message to null after checking the result no matter what. On success it fills Orbits and the totals. On failure it does nothing else, so whatever result.Message says is dropped and the screen stays blank. I move the clear into the success branch and add an else that assigns result.Message. That way a successful reload still clears an old error, and a failure puts up the reason. The catch block stays as it is.

ExecuteCancelAdd calls NewCageScan.New unconditionally, and CanExecuteAdd never looks at NewCageScan. If the entry hasn't been created yet, cancel throws and add is enabled with nothing behind it. I gate CanExecuteAdd on NewCageScan being non-null and use a null-conditional call in cancel, so cancel still resets IsAdding and calls raise(). Whoever assigns NewCageScan probably has to re-raise CanExecute so the button turns on; that needs checking. Tests should cover the failure message, the message clearing on success, Add being disabled while NewCageScan is null, and cancel with no entry not throwing.